Three gaps need fixing. The Select dialog never lists rooms, spaces or other instances that have no element type, so they cannot be flagged for export. After a project has been through model setup and an update, the Facility sheet export should find the facility's CreatedBy and CreatedOn, fill them in, and report no parameter as missing. In the contacts editor, the list should show a new contact's e-mail as it is typed, not only after saving. These gaps matter because COBie deliverables need spaces and facility authorship data.

Today the identify service builds each category's entries by walking the category's element types. Under each type it places the instances whose GetTypeId matches that type's id. Rooms and MEP spaces have no element type: their GetTypeId is ElementId.InvalidElementId. No element type has that id, so the loop never collects them. The Select dialog then shows the category with nothing to tick. The instances are already fetched into the instances list. They are just never matched.

I want these instances to appear without redesigning the view model. The loop already groups instances under one TypeData per id, so the simplest fit is one extra entry that uses the invalid id. I will add it only when at least one instance in the category has no type, and name it after the category. I first gather the real types as name, id and checked state, then append this entry, then run the same matching loop. Untyped instances then fall under it naturally. One entry per instance would break the type-to-instance shape the dialog expects. The extra entry has no element to read a type flag from, so I mark it checked by default.

SetExportElementsService, which writes the COBie flag from the view model, then sees a type id that is invalid. It still needs a look, to confirm it skips writing a type-level flag for that id and raises no TypeErrors or StorageTypeErrors. The test should set up a model with two rooms and one space. It checks that the rooms are listed under a single entry as "Office" and "Store" and that the space "Supply" is listed. It then unchecks "Store", applies the selection, and asserts no errors and COBie flags of 1, 0 and 1.

For the Facility sheet, the test helper Collect calls the collector by reflection with a fixed argument order. CollectFacility takes its bool before the map and the settings before that, unlike the other collectors. So the helper needs a branch for it, or the invoke fails on argument types. The test runs the real flow. It runs ModelSetupService, adds a door type with a cost, creates a contact, and selects only the all-sheet CreatedBy/CreatedOn fields plus ReplacementCost. It runs UpdateService inside a transaction and asserts no parameter errors. It also checks that COBie.Type.ReplacementCost picked up 250. Then Collect, which asserts nothing is reported missing, feeds an export through the bundled template. I read back CreatedBy, which should be the contact's e-mail, and CreatedOn, which should parse as a date. Why the facility collector fails to find these today is probably a mismatch between what update writes and where the collector looks. That needs tracing in the collector.

For contacts, the list binds to EmailText, but nothing raises a change for it while fields are edited. I will subscribe to each field's PropertyChanged from both constructors. I will raise EmailText only when the e-mail field's Value changes, and also when the field collection changes. New items from CollectionChanged get hooked too, which covers the clone path: the private constructor starts with an empty list and fields are added afterwards.

The contact test sets every field to the same value and expects exactly one notification, for EmailText. That shows the other fields do not cause spurious notifications.